The merge and compare tests reach into the translator entirely through reflection. They read item properties by string name, spot tree nodes and the results window by type name, and pull message-box text out of a private Mono field. A renamed property or type compiles fine and only fails at run time, and the assertions are hard to read. The same timer-based code for closing message boxes is also copied, with small differences, into several test classes. I want these tests to use the application's types directly, with one shared way to dismiss dialogs, and to check exactly what they check today.

Right now `Start` in this test class builds its own 50 ms `Timer`. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm", reads the private `msgbox_text` field through reflection and closes the box, while `Start` itself clicks `btnStart` once after starting the timer. `Item` walks the plugin window's tree and keeps nodes whose `Tag` type name is "TesTreeNode". It casts `TesListViewItems` to a non-generic `IEnumerable` and compares `EditorID` through a small `Get` helper. The assertions then read `TranslationState`, `TranslatedText`, `OriginalScript` and `TranslatedScript` as untyped objects. They even call `GetAdditionalData` through `GetMethod(...).Invoke`.

The root problem is that everything hangs on strings. The other test classes have the same pattern. The data tests have `Boxes`, `Get`, `Set` and `Call`. The plugin-window tests have their own `Modal`, and another class has a `Click` with an identical timer loop. Those classes are moving to typed `Settings.Default` and typed `TesListViewItem` access. So this file should stop going through reflection too, and share one dialog helper instead of carrying its own timer. That helper is `Dialogs.Modal`, and the sibling `Click` already uses it the same way.

`Start` becomes a one-liner. It passes `btnStart.PerformClick` to `Dialogs.Modal`, takes `LastOrDefault()` of what comes back and casts it to string. I still need to check how that helper describes a window that is not a message box, but the cast shows that each entry is text. The old code overwrote `text` on every tick that found a box, so it effectively kept the last box. `LastOrDefault` matches that, and it still gives null when no box appears. The failing-merge theory does not rely on that null contract; it expects a message.

`Item` now returns `TesListViewItem`. It uses `Select(n => n.Tag).OfType<TesTreeNode>()`, which drops null tags the way the explicit null check did. It then flattens `TesListViewItems` and finds `EditorID` with `First`. A missing editor id still throws, just as before. The assertions read the properties directly, including `book.GetAdditionalData().TranslatedText`. The results window is found with `OfType<DifferenceEngine.Results>().Single()` rather than by the name "Results". This all assumes `TesListViewItem`, `TesTreeNode` and `DifferenceEngine.Results` are visible to the test assembly. The other files now use these types directly, so that probably holds, but I should confirm it compiles.

Some reflection stays. `listViewResults_DoubleClick` is a private handler on `DiffPluginForm`, and I still invoke it through `GetMethod` with `BindingFlags`. So `System.Reflection` stays imported, while `System.Collections` and the `Get` helper go. I won't make that handler public just to avoid reflection in one test. Making it public would change the form's surface for no gain.

The tests must still check exactly what they check now. A successful merge shows `strDone` and disposes the form. Anna ends up "M" with "Anna Marie". The book's additional data carries the centred chapter HTML. The script is "M" with the source's `OriginalScript` when scripts are included, and otherwise it is "X" with an empty translated script. A refused merge shows its message, leaves the form open and keeps Anna at "X". Double-clicking a diff row selects a node whose text starts with "NPC_" and selects Anna's `MyListViewItem`. The context-menu entry opens the results window, and its first row contains "Anna-Marie". If these still pass with typed access, the refactor has not changed behaviour.